The printed reinforcement report has two inconsistencies. The surface unit symbol in the headers is taken from the measurement service's main surface unit, not the unit the values are actually formatted in, so the label can disagree with the numbers. The resultant table's comparison sign also compares the wrong design force. The report should label surfaces with the unit actually used and compare the force it prints.

In the constructor, `_pointMomentUnitSymbol` is built from the field `_pointMomentUnit`, and the comment says that symbol deliberately comes from the field default rather than the measurement service. The surface symbol does not follow that rule. `_surfaceUnitSymbol` is assigned twice in a row, identically, from `_measurementService.MainSurfaceUnit`. Since surface values are presumably formatted with `_surfaceUnit`, the header can show a different unit than the figures whenever the two differ. I will build the symbol once from `_surfaceUnit.Symbol`. That drops the duplicate line and makes the label match the unit used for formatting. I still need to check that `_surfaceUnit` is assigned before this point in the constructor.

In the resultant table, column 3 prints `NhEd_re` and column 5 prints `NRd_a`. The sign between them, from `getCompareSign`, is currently computed from `NaEd.ValueSI`. So the printed sign can contradict the two numbers beside it. It should use `NhEd_re.ValueSI`, matching what column 3 shows. I will leave `BetaA` in column 6 alone.

Tests should cover two cases. First, a surface unit that differs from the service's main unit, to check the header symbol. Second, a reinforcement case where `NaEd` and `NhEd_re` fall on opposite sides of `NRd_a`, to check the sign.